When a CMMI project is exported, Issue and Review work items with no recorded work are given the same notional hours as bugs, taken from the bug-hours setting. Issues and reviews usually take very different effort from bugs, so the exported sprint burndown misrepresents the remaining work. I want to set the notional hours for issues and for reviews separately from bugs, and the export should use each type's own figure. A closed item should still show zero remaining. Existing Agile and bug behaviour must not change.

The exporter currently handles any item for which ItemNeedsNotionalWork is true the same way. Its remaining work is zero once the last state is "Closed", and otherwise bugHours. Its estimated effort is always bugHours. That means an Issue or Review in a CMMI project gets the bug figure. The fix is to pick the hours by type name: issueHours for "Issue", reviewHours for "Review", and bugHours for everything else. That is a small branch inside the existing notional-work block. I prefer it to a separate code path per type because the closed-means-zero rule and the effort assignment stay shared. The exporter also needs public IssueHours and ReviewHours settings next to BugHours so callers can configure them.

For the test, I extend the MSF fixture setup by adding an Issue and a Review to "CmmiProject", each with zero work, so the exporter has to fall back to notional hours. The Agile project gets no such items. Its expectation for issue and review history is therefore an empty array, which also confirms nothing extra appears there. In the theory I set BugHours to 4, IssueHours to 9 and ReviewHours to 5. I use distinct values on purpose, so that any mix-up between types shows up as a wrong number rather than passing by accident. For CMMI I expect the history work to read "9", "9", "0" for the issue and then "5", "5", "0" for the review. The open entries carry the type's own hours and the closed entry drops to zero. I select them by name ('Issue item' or 'Review item') so the assertion does not depend on the type attribute the exporter writes for them.

There is one knock-on effect. The task-state assertion currently selects sprint backlog entries with @type='Task'. The new issue and review items are probably written with that same type attribute, so they would leak into the task history and break the expected state list. I switch that assertion to select by @name='Task item' so it still checks only the task. The bug assertions keep selecting by @type='Bug' and their expectations stay as they are, which also pins down that bugs still use BugHours.

I should still check where the issueHours and reviewHours fields get their defaults, so that existing callers who never set them get sensible values. I also need to confirm that ItemNeedsNotionalWork already returns true for Issue and Review in the CMMI exporter.